Downloading a remote site's local list stores the vehicles under the site's display name. The site's list view, its deletion and the alert rules' "database name" condition identify the list by the site's GUID, so the downloaded entries don't show up there or take part there. The downloaded copy needs to live under the GUID-named list.

Right now UpdateRemoteVOIList fetches the remote "locallist" and keeps only the entries whose levels the site allows. It then stores them with Database.UpdateVehicleOfInterestList under remote.Name. Everything else that deals with a remote site's list keys it by remote.GuidID.ToString(). So the download lands in a list nothing else reads, and deleting the site probably leaves it behind. I'm changing the store call so it keys by the GUID, not the name. Keying by GUID also means renaming a site doesn't orphan its list. I'm updating the summary comment to say this.

The existing test asserts on GetVehiclesOfInterest("Remote site"), which pins the old behaviour. I'm renaming it to say the list is named by the site's GUID. It should check that the single entry RS123 appears under site.GuidID.ToString(), and keep the assertions for the OK status and "Updated 1 entries". Lists already stored under site names by earlier downloads are not migrated by this.